A read error during preview or filtering leaves the program in a bad state. If the source file becomes unreadable while "Ausführen" runs, the error appears, but the filtering is not cleanly aborted: the half-written target file stays, and the end-of-filtering steps can still run. The same should hold for the preview. There is a second problem. After an aborted or failed run that had normalization switched on, a later run without normalization still scales the output. Every abort or error should leave things as if the run had never started.

The catch block in the playback/timer path handles a read exception with `Vorschau_Stop(true)` and an "Abspielfehler!" message, and nothing else. If filtering ("Ausführen") is running, nothing stops it. The button probably stays on "Abbrechen", the target file stays half-written, and the settings tab is probably not re-enabled. The user has to know to press cancel, and may not realise the file is broken. The fix is to have this catch call `Filter_Ausführen()` when `Ausführen` is true. That goes through the same abort path the cancel button already uses, so the partial file is deleted and the button goes back to "Ausführen". I prefer this to writing a second cleanup here, because the deletion logic stays in one place.

The end-of-stream code needs a second look. After the last `Sampels_holen()` calls, it does the non-normalizing pass over `Ausgang_V` when `Normalisieren` is false. Then, once both `Vorschau` and `Ausführen` are false, it stops `timer1` and closes `Schreiber` and `DateiGefiltert`. After an error has already stopped the timer and the abort has closed and deleted the file, this branch must not run again. It would touch closed streams, or finish a filtering that was just cancelled. So I add `timer1.Enabled == true` to both conditions, with a comment that the timer being stopped means an error has already happened. The timer state is the one signal both paths share, so I use it rather than a new flag.

The normalization leak has a separate cause. A run with normalization on first analyses the signal, with the status panel reading "Analysieren". It gathers `Maximum` and adjusts `Faktor`, and `Normalisieren` stays set until the run ends properly. The cancel branch and the exception branch of the execute handler reset the button, the spectrograph and `Ausführen`, but not these three fields. The next run without the checkbox then still starts with `Normalisieren` true or with a stale `Faktor`. In both places I reset `Normalisieren` to false, `Maximum` to 0, and `Faktor` to `0.5 * Math.Pow(10, ZustandAnwendung.Pegel/20.0)`. I assume that matches how it is set up for a normal run, but I still need to check that against the setup code.

Edge cases: the target folder may not exist, so opening the writer throws before any sample is processed. That path goes through the exception branch, so it gets the reset too. A read error can arrive while the run is still in the analysis phase with normalization on. Then both fixes apply: the abort has to delete the file and also clear the normalization state.

For tests I extend the existing ones rather than adding new classes. In the preview test, I start a preview, close the `Datei` stream under it, and pump messages until the queued OK has been consumed. Then I expect a message containing "Fehler" and the button back on "Vorschau". In the normalization test, I aim the save dialog at a path inside a missing folder with the checkbox on, expect an error, then uncheck it and filter again. The output must match the input tone within ±1, with the offsets the existing checks use.

In the abort test I switch normalization on and also assert the status reads "Analysieren" while running, so cancelling really happens mid-analysis. Then I add a read error during execution. After it I expect a message containing "Fehler", no "Fertig", the target file gone, the button back on "Ausführen" and the settings tab enabled. Finally, a new source filtered without normalization must come out unscaled. That last check is what catches the stale `Faktor` after both kinds of abort.